The ad-reward tracking in AdPopup wraps constant event names like "AD_video_roll_random_5over" and "AD_video_5rolls_5over" in string.Format with no arguments. This is noise that hides intent. The events should be reported with the same names, written plainly.

In AdPopup, when rollAdCount or rolls5AdCount reaches 5, the code passes string.Format("AD_video_roll_random_5over") or string.Format("AD_video_5rolls_5over") to IgaworksManager.FirstTimeExperience. Neither string has a placeholder and no argument is passed, so Format just returns the literal. It adds nothing and suggests a parameter that isn't there. The nearby branches for lower counts format rollAdCount or rolls5AdCount into "AD_video_roll_random_{0}" and "AD_video_5rolls_{0}", so those calls stay as they are.

I'll pass the literals directly. The event names must not change, because they are analytics keys and any difference would split the reporting. Neither string contains braces, so Format never touched it, and the direct literal is the same value. The Retention calls already use plain literals, so the file becomes consistent. No other code depends on this. A check only needs to confirm that the exact name strings still reach FirstTimeExperience at count 5.